The settings panel reads the stored sound and music flags with a redundant ternary that turns a boolean comparison into true or false a second time. It is a style cleanup, part of tidying verbose constructs across the scripts. Loading behaviour must not change.

In Init, SettingsPanel reads SOUND_ENABLE and BGM_ENABLE from PlayerPrefs with a default of 1. It compares each against 1 and then runs the result through "? true : false". The comparison is already a bool, so the conditional adds noise and nothing else. Assigning the comparison directly keeps the same semantics. A missing key still means on, a stored 1 means on, and any other stored value means off. The comment stating that both default to on and are saved as 1 or 0 stays accurate.

I keep the misspelled BGM_ENBALE field name as it is. Renaming it would reach whoever else reads it, which probably includes other scripts, and that is outside a pure style pass. The same tidy-up goes through other scripts too: extension-method calls, implicit delegate conversions, and merged declarations. A check only needs to confirm that the toggles still show stored 0 and 1 values and a missing key as before.